The UI test suite in Game.Tests has no cases for the in-game help screens. Neither the help panel, its category picker, nor the three guide views it leads to (the general class guide, the heroes' slot-skill list and the tactics list) is opened or checked. A regression in any of them goes unnoticed until someone opens the help by hand. I want each of these five screens to have a case in the quest cases. Each should get minimal table data so it has real content, and each should be reached the way a player reaches it: from the title bar's quick menu, by choosing a category.

QuestCases is a partial hook that fills a dictionary of named Case entries. Each Case can supply Rows, which are table rows keyed by row type, and an Open action that brings a screen up in the test World. The existing entries, such as UIEventPanel, follow this pattern. They call a ShowUIHelper static and sometimes run lobby setup first. None of the help screens are registered. They also need guide data to render anything meaningful, so an empty-table case would probably show blank lists and prove little.

Because no help screen is in the dictionary, nothing exercises UIHelpPanel, UIHelp_MenuSelect, UIHelp_General, UIHelp_SkillList or UIHelp_Tactic. To cover them, I need one shared set of rows. It has three Guide entries, each in its own category and chapter. Their GuideType values are eUIHelpPanelSubMenu.Baireuk_Guide, Hero_SlotSkill and Tactic. The slot-skill guide lists skills of a skill class. So I add a SkillAndItem row with SectionType SKILL, SkillClass1 = 1 and ActivatedItem = 1, and give that guide DetailText containing 1, which probably selects the class. The tactic guide needs a Card with SectionType MAGIC and CardActivate = 1, plus a TacticGuide row whose string IDs all point at one TacticGuide string. I also add name strings for the skill and the card. Whether these are exactly the columns the views read still needs a check against the view code.

For opening the screens, I could call each sub-view's ShowUIHelper directly. That would skip the path players take. The help opens from LobbyController.ShowQuickMenu onto the category picker. So the Open action calls UIHelpPanel.ShowUIHelper(-1, true, false, () => { }), then runs the world until UIHelp_MenuSelect is shown. If a category is asked for, it presses the btnArea of the matching UICell_HelpMenuSelect. The index is category minus one, which assumes the cells come out in category order. With IDs 1 to 3 that should hold, but the ordering is worth confirming. Category 0 means stopping on the picker. The bare UIHelpPanel case gets only Rows and no Open, presumably relying on the default opening.

One edge case is that GetComponentsInChildren only finds active cells. If the picker fills its cells lazily, the RunUntil on the picker appearing may not be enough, and I would need to wait for the cells themselves. Another is that the rows must be built fresh per case, so I return a new dictionary from a function rather than sharing one instance between cases. No other file should need changes, provided TlobbySupport.Press and Shown already exist, as their use elsewhere in the tests suggests.

The tests should pin down three things. Each of the five screens opens without error when given this data. Pressing a category on the picker lands on the right view for that guide type. The skill list and the tactic list each show the single seeded entry.